In the partial class Database, three places point system-table access at SCLib.BasicTool.TableFile by its fully qualified name. That breaks or becomes inconsistent when BasicTool lives in, or is imported from, a different namespace. These references should resolve BasicTool the same way the rest of the project does.

In three methods of Database, the code handles SystemFlag being True when DBname is empty or lacks ".sirSys". In that case it replaces DBname with SCLib.BasicTool.TableFile and then opens if AutoAccess is True. The behaviour I want is unchanged, a fallback to the system table file. The only problem is the SCLib prefix. If BasicTool no longer sits under an SCLib namespace, or the root namespace has changed, these lines fail to compile or bind to the wrong type. Dropping the prefix and writing BasicTool.TableFile lets the name resolve through the file's imports or the project's root namespace, which is probably how other files refer to it.

I keep the condition exactly as it is, including the non-short-circuit Or. Other files probably need the same cleanup, so I need to search the project for remaining SCLib.BasicTool references. I also need to check that only one BasicTool type is reachable, so the unqualified name isn't ambiguous. A build plus a quick test is enough: with SystemFlag True and an empty DBname, DBname should end up equal to BasicTool.TableFile.